Nothing checks that the product link in the About drawer works. The main page test only confirms that tapping the info button in the title bar opens the drawer. I want coverage showing that tapping the product entry in the About view opens the address its view model exposes, so a broken link is caught.

Today the test that checks the catalogue items also taps the first child of the title view's Grid and asserts `drawer.IsDrawerOpened`, then stops. Nothing looks at `drawer.DrawerContent`. I'll move the drawer check into its own fact, starting from `Start(out DrawerPage drawer, out _)`. Then I cast the content to `AboutView` and tap the element that holds the label named "productLabel". I tap the label's `Parent`, since the tap handler is probably attached to that container and not to the label. The items test is left with only the item assertions.

In the test host, opening a URI probably shows up only as an "Open URI: ..." line on the console. So I redirect `Console.Out` to a `StringWriter` around the tap and restore it in a `finally`, so a failure can't leak the redirect into other tests. The expected URL comes from `AboutViewModel.ProductUrl` rather than a hard-coded address. I assert exact equality with a trailing `Environment.NewLine`, which pins down that exactly one open happened, to the right address.